Each plugin's game test (words, scratch cards, war, fantastic race) builds its own `FeatureJoins` to check that the Bootstrapper's feature factory creates the feature and that its flow names resolve to actions. These checks are repeated in every plugin test. They belong in one place that checks the started container as a whole. The plugin tests should keep only what their own feature and manager do.

Today `TheFeatureJoinsTheLobbyAndItsManagerOpensABag` builds a `FeatureJoins`. It asserts that `joins.Feature(WordsConstants.FeatureName)` is a `WordsFeature`. It then looks up two names in `joins.Actions()`. The banner's `OpenActionFlowDescription` must map to `WordsMapAction`, and `WordsConstants.Actions.EndPromotion` must map to `WordsEndAction`. The war and scratch-card tests do the same kind of thing. Every plugin test therefore repeats the Bootstrapper's factory and action-table checks. A new start-level test will now check every flow name that the features, force-init steps, managers and lobby flows start against the action table of the container the start builds. With that in place, the per-plugin copies add only coupling and duplication. I could keep `FeatureJoins` only to get the feature, but then the test would still depend on the Bootstrapper for nothing it asserts.

So the words test creates `new WordsFeature()` directly and keeps its own assertions. The in-app configuration must still be `OpenWordsActionConfiguration`, and the composite child must still be `WordsSlotPanelController`. The manager test that opens a bag stays as it is. The `Words.Actions` using goes, and the summary is rewritten to match what the test now covers. The start-level test must pin down that the words banner name and `WordsConstants.Actions.EndPromotion` still resolve. Those names need to be listed there so that no coverage is lost. Once no test uses `FeatureJoins`, it probably needs a look to see whether it can go.